The two player sprites in player.png sit one above the other as 60x60 cells. The loader asks for two images but describes the sheet as a single cell, so the second player's sprite probably does not load correctly. Both sprites should load.

Right now the loader calls Libs.DX.LoadDivGraph on player.png with a count of 2 and a grid of 1 by 1 at 60x60. It writes the result into Players from index 0. That grid holds only one cell. Asking for two images from it probably leaves the second handle invalid or makes the call fail. The comment even flags the mismatch. The sheet stacks the two sprites vertically, so the grid should be 1 across and 2 down. Only that argument needs to change, along with the comment. The cell size, the count and the target array all stay as they are.

If the call still returns -1, for example because the file is missing, initialisation stops as before. Handles loaded earlier keep their values and later ones stay zero. The image itself probably needs a look to confirm it really is 60x120. A test should check that both Players entries hold valid, distinct handles after loading.